The conversion sponsors must be able to run export and import of a single entity from outside the sponsor class. The center-figure sponsor still declares exportObject and importObject as protected. It should match the public contract the other sponsors use, so the whole set builds and can be driven directly.

Right now this center-figure sponsor overrides exportObject and importObject as protected. Export writes the centerline bundle as a nested entity. Import reads back "centerLineBundle", "locator" and "paperScale", resolving the nested objects through getImportObject and casting the locator to FigureUV. The reference-figure sponsors already declare these overrides as override public. That makes it likely the ConversionSponsor declarations are public or are being made public. C# does not allow an override to change accessibility, so a protected override here would probably not compile against a public base.

I only need to widen the modifier on both methods. The bodies stay as they are, and so do the attribute names and the casts. Every other sponsor with protected overrides needs the same change, including the sealed importObject on the center-point producer, which has to become public sealed. A test should call exportObject and then importObject directly on this sponsor. It should check that the bundle, locator and paper scale come back intact.